Across the UI and helper scripts, calls that pass the current object write the redundant qualifier this.gameObject, and UploadScoreUI's Replay and Cancel do too. The style is inconsistent with plain gameObject elsewhere and adds noise. The wanted outcome is uniform, unqualified usage with no change in behaviour.

In UploadScoreUI, both Replay and Cancel hide the panel by passing this.gameObject to NGUIManager.self.HidePanel, then hide GameRunUI. Inside a MonoBehaviour, gameObject already resolves to the component's own game object, so the this qualifier adds nothing. The same pattern appears in SingleDialog, ExitGameUI, DialogAction, NewConfirmRevive, GotoLevelMode, UploadScoreResult and UploadActivityScoreResult. It also appears in the DestroyObject call in SoundEffect and the DontDestroyOnLoad call in DontDestroyOnload. I drop the qualifier in all of them together so the codebase reads one way.

This is purely cosmetic. I am not touching the order of calls: CancelInvoke before hiding in Replay, hiding before the scene load, and the save-before-load ordering noted in the comments all stay as they are. Nothing in these classes declares a local or parameter named gameObject that could shadow the inherited property, which would be the only way the edit could change meaning. A compile check, plus a quick play-through of replay, cancel and dialog close, is enough to confirm that panels still hide as before.